Starting hero 0 is recorded in the collection book every time the game's default state is rebuilt, not only when a player actually gets the hero. It should be recorded once, for a brand-new player with no save, like every later hero when it is obtained.

Today the block that resets GameData to defaults builds `satis` with a single `new SATI(0, 0, 0)` and calls `BookManager.AddObjectToCollection("SATI", 0)` right there. The reset probably runs in more situations than a first launch, perhaps before an existing save is applied or on a full reset, so the book gets a side effect tied to rebuilding defaults rather than to receiving the hero. Every other hero enters the book when it is obtained through GetSATI. The reset should only describe default state and should not touch the book.

The one place that clearly means "new player" is the load path when `saveData` is null or empty. That branch currently just returns. I will wrap it in a block, add hero 0 to the book there, and take the call out of the reset. It still needs a look whether anything relied on the book entry being added during reset, and what should happen when a save exists but `root` decodes to null. A test should check that an empty save puts SATI 0 in the book exactly once, and that loading a real save or running the reset does not add it again.